Item lookups by effect type in the egg table code, and in a couple of other screens, pass bare integers to DataItem.GetItemDataByEffType: 11 for the soy sauce heaven boost, 105 for the rare unique line unlock, 9 for the tap GP boost, 100 and 10 elsewhere. Nobody can tell what these numbers mean without digging through item data, and they are easy to mistype. The calls should name the effect type they want, and behaviour should stay exactly the same.

Right now GameEggTable calls DataItem.GetItemDataByEffType with literal codes. During heaven time it passes 11 to fetch the soy sauce heaven item. It passes 105 to find the item that unlocks the rare unique line, and a comment beside it repeats the number. When mIsTapItemTime is set it passes 9 to get the tap item whose mEffParam2 and mEffParam3 bound the random GP. DictionaryTabSerif passes 100 and HideAndSeekController passes 10 in the same way. DataItem already has an eEFF_TYPE enum, so I replace each literal with the matching named member, cast to int because the lookup still takes an int: SOY_SAUCE_HEAVEN_UP, RARE_UNIQUE_SERIF_OPEN, TAP_GP_RATE_UP, LUNCH_BOX_OPEN and HIDE_SEEK_RATE_UP. I keep the method signature as it is, so callers elsewhere need no changes.

What needs care is the values. Before I touch the call sites I need to confirm that each enum member's value equals the literal it replaces: 11, 105, 9, 100 and 10. Any mismatch would quietly fetch the wrong item. The comment that still says "effect type 105" can stay, although the name now carries that meaning. The code around the calls, such as the null check in the hide-and-seek code and the UserItem.IsHave check, stays as it is. A small test that asserts each enum member's integer value matches the old literal locks the behaviour in place.